If the "uninstall complete" message is left open for a while, the install folder is never removed. The folder holds the running uninstaller, and its delayed removal can run before the user dismisses the box. The folder should still be deleted however long the message stays open.

Right now the uninstaller deletes the registry keys, then starts the self-delete process with UNINSTALL_TARGET_DIR set to installDir, and only after that calls MessageBox.Show with s[2] and s[3]. That self-delete process runs a delayed rmdir. Its delay starts counting when it is launched, not when the uninstaller exits. While the box is open, the executable inside installDir is still running, so the folder cannot be removed. If the user takes longer than the delay, the rmdir fails and the folder is left behind. The old comment assumed that showing the box after scheduling was the safe order, but it is the wrong order. The simplest fix is to show the box before building selfDeleteInfo. The process is then started just before this one returns, so the delay only has to cover the exit. That is cheaper than making the helper wait for our process ID.

One side effect is that if scheduling throws, the outer catch now shows its Error box after the completion box has already appeared. The English error test has to dismiss "Uninstall Complete" before it waits for "Error". The German test should check that the folder still exists a few seconds after "Deinstallation abgeschlossen" appears. It should then check that, once Return is pressed, the uninstaller exits and the folder is removed.